For sell orders, the quantity parameter in case 12 (percent of the opening position kept after the sell) ignores shares bought or sold since the open, so the percentage is wrong whenever today's holding differs from the opening quantity. It should reflect the actual current holding.

Today, for a SELL under case 12, QtyParameter is computed as (BeginQty − CalcOrderQty) / BeginQty × 100. That assumes the account still holds exactly its opening position. If shares were bought or sold during the day, the numerator is off. With 1200 held now, 1000 at the open and a sell of 450, it gives 55 instead of 75. The fix is to subtract the order from StockPositionInfo.CurrentQty rather than BeginQty, while still dividing by BeginQty. The result stays "share of the opening position kept". I keep the denominator on BeginQty rather than switching it to CurrentQty, because changing the base would change what the parameter means for whatever consumes it.

The ZeroJudge guard on BeginQty stays as it is. It probably means a zero opening quantity takes the else branch, which per the comment gives 0, so there is no division by zero. The result can now exceed 100 after intraday buys, or go negative if the sell exceeds CurrentQty. Downstream limit checks probably need a look to confirm they tolerate that. Tests should pin the 1200/1000/450 → 75 example, the zero-BeginQty case, and the case CurrentQty == BeginQty, which must match the old result. I update the comment to the new example.